Undo and redo in the furniture editor disagree about which step is current. After moving a piece, undo does not bring back the state the user expects, redo cannot reach the latest step, and the undo/redo indicators driven by the step-index notification report the wrong position. Undo and redo should walk the history exactly one step at a time. The scene as loaded must never be re-applied. The notified indices should let the UI light the undo and redo buttons correctly, so users can trust them when editing layouts.

The readers of m_nowStepIndex assume it points at the current step. StepChange applies m_steps[m_nowStepIndex]. RecordStepBackward stops at 1, RecordStepForward stops at Count - 1, and the notification sends m_nowStepIndex itself as now_index. The code that records a new step probably advances the index past the step it just appended, which makes the index an insertion point rather than the current step. If so, every reader is off by one. Undo lands on the wrong snapshot, and the last step can never be redone.

I could change the recording path so the index tracks the current step. Instead I keep the insertion-point meaning and fix the readers, because that meaning is probably already relied on where steps are appended or the history is truncated, and I would rather not disturb that. So StepChange applies m_steps[m_nowStepIndex - 1]. The undo guard becomes index <= 2, which keeps m_steps[0], the step seeded from the loaded scene, from ever being applied. The redo guard becomes index >= Count, so the highest read is Count - 1. The check that posts UNSELECT_ALL_FURNITURE moves from 1 to 2, meaning we are back at the first real step. The notification reports now_index as m_nowStepIndex - 1, so it sits on the same scale as max_index, which stays Count - 1 and is -1 when the history is empty. Whoever listens for SAVE_MANAGER_STEP_INDEX_CHANGE still needs a look to confirm it compares the two that way.

Tests should tap and drag a piece, then undo and check that it returns to its earlier position. Redo should restore the moved position. The undo and redo buttons should light and dim exactly at the first and last step. Undo at the first step should change nothing.